The converted-audio cache path is built in two places: once in GetConvertedVersion and again, separately, in the later conversion method. One uses string concatenation with the directory separator and the other uses Path.Combine, so the two could drift apart and disagree about where a source's converted file lives. I want one single definition of that cache path that both places use, with the same naming scheme as today.

Right now GetConvertedVersion concatenates the converted-audio folder, Path.DirectorySeparatorChar, the base file name, an underscore, the hex of Path.GetFullPath(filename).GetHashCode(), and ".wav". The later method, which also creates the folder when it is missing, builds the same name with Path.Combine. The results match today. But the keying scheme is spelled out twice, with the explanatory comment on only one copy. Someone changing the hash or the suffix in one place would silently break the cache lookup, because GetConvertedVersion checks File.Exists on a path the converter never writes. I'll pull the expression into one private static helper that returns the full cache path and move the comment about keying to its doc summary. I'm standardising on Path.Combine, which handles separators properly.

The later method still needs its own folder variable, because it checks Directory.Exists on that folder before writing. So it keeps calling GetConvertedAudioFolderPath and now reads the output path from the helper. Nothing else should change: the hash still comes from the full path, and the extension is still dropped before the suffix. A test should assert that GetConvertedVersion returns exactly the path the converter writes to. It should also check that two files with the same name in different folders, or with different extensions, map to distinct paths.